SteelVarSec still declares its detailed-section fields and steel beam with the old concrete-detail and steel-beam types. The other section classes and the pile routines now use the newer section-state and XML steel-beam types, so this class needs to match them again.

SteelVarSec holds DetailedSection and DetailedSectionYY as MOD_ConcreteDetailSection.ConcreteDetailedSection. Its steelbeam field is a new MOD_SteelBeams.SteelBeam. The other section classes have already switched: ConcreteCirSec, ConcreteRecSec, ConcreteOctaSec, ConcreteCirHoSec and TimberCirSec now type their detailed sections as SectionAnalysis.SectionState. The pile check routine CheckStressPointForConcreteSection, PassToSteelBeam and WizardInputSteel now take SectionAnalysis.SectionState and SteelBeamXml.SteelBeamSection. Passing this class's fields ByRef into those methods would no longer match their parameter types.

I'll retype the three fields and keep their names, their Friend visibility and the New on steelbeam, so existing callers only see the new types. A conversion layer between the old and new types would be the alternative, but the rest of the codebase has already moved over.

I still need to check the rest of this class for members it uses on the old types that may not exist on the new ones. PassToSteelBeam still assigns MOD_SteelBeams.SteelBeamType.PIPE_SECTION, so that enum probably stays where it is. A build plus a section-check regression test should confirm the results are unchanged.